The helper that tells whether a stored label or flap key belongs to a given scan is named `UnfinishedPart`. The name says nothing about what it checks, and its local variable `ref_` is awkward too. When someone reads the re-scan code that collects and clears hand-edited labels and flaps, the name misleads them about what is being matched. The helper should carry a name that says it matches a key to a scan. Behaviour must not change.

Right now `UnfinishedPart(key, name)` parses the key with `DisksJob.Parse`. It returns true only when the key parses and its `Scan` equals the given name, compared with OrdinalIgnoreCase. Its own doc comment already says this: "Whether a stored frame key points at the scan with this name." The name has drifted from that meaning. The re-scan path in DisksView uses it in four places. Two build `editedLabels` and `editedFlaps` for the warning question. Two drive the loops that remove matching keys from `_job.Labels` and `_job.Flaps`. A reader who meets "UnfinishedPart" there might think only partial or unfinished entries get thrown away, when in fact every key on that scan is removed.

I'm renaming it to `KeyOnScan`, which matches the doc comment, and renaming `ref_` to `frame` while I'm in the body. I could add a new helper and leave the old one in place, but that leaves two names for one check. A plain rename with every caller updated is cleaner. The four call sites in DisksView must be updated. Since the method is internal, other callers in the assembly, and tests that call it, probably also need a search and update. Logic stays identical: unparsable keys still never match, and scan names still match regardless of case. Any existing test should only need the new name. It should still pin the null or unparsable key case and the case-insensitive match such as "Disk1" against "disk1".